Opening the input-remapping prompt for a player who has no joystick connected still brings up the reassign menu, even though there is nothing to remap. The prompt should do nothing in that case, so the user stays on the Controls menu.

ReassignInputMenu.Show already guards against bad input before it opens anything: a null id list returns early, and an empty actionIds array returns too. The doc comment promises that these early returns leave no state touched. A player without a joystick is not covered yet, so Show goes on and opens the menu even when that player has no controller to listen to. I'll add one more early return next to the others, checking ReInput.players.GetPlayer(playerId).controllers.joystickCount for zero, and update the summary to mention it. Doing the check at the top of Show, and not somewhere later during setup, keeps the promise that nothing is touched.

The menu test should pin this down. With one joystick connected, clicking the reassign prompt for player index 1 should leave ControlsMenu on top. After that, the existing Remap flow for the player that has the joystick should still work as before.